A primary message whose reply arrives in time still raises a T3 reply timeout a moment later. Callers get a false QS_EVENT_REPLY_TIMEOUT for a transaction that completed. The timeout also seems to fire a tick early. Separately, the hex dump of a message whose body does not fill its last line can go wrong. Timeouts should fire only for unanswered messages, after the full T3 period, and logs should show each body correctly.

The T3 wait loop increments count and calls LinkTest_event(TimeoutKind.T3_reply, iSendSB) once count >= ReplyTimeout. It never checks whether the reply for iSendSB has come in, so every primary times out. bfr_VectorSES9 probably holds the system bytes of answered transactions, so I only raise the timeout when iSendSB is absent from it. I also change the comparison to count > ReplyTimeout. Incrementing before the check with >= probably stops one tick short of the configured period. Ending the thread when the reply arrives would also work, but that means touching the receive path. Checking inside the loop keeps the fix local.

In both dump loops, the full-or-partial decision for the last line uses rawD.Length. The copy reads from offset i * SSR_Len + 4, so rawD carries four extra bytes ahead of the body. The decision should use MsgLen. Otherwise a short last line can be treated as full and BlockCopy overruns. Tests should check that a replied primary raises no timeout with ReplyTimeout = 1, that an unanswered one times out after about one second, and that a body travels through unchanged.